The log database never shrinks. After old entries are purged, or after the indexes are rebuilt on a version change, the file stays at full size, because compaction does not work on a database that is opened through our own file stream. Purging should actually reclaim disk space while keeping the indexes, the stored entries and the user version intact.

Today `LogDatabase.Compact` and the sink's index-upgrade path both call LiteDB's `Rebuild` on the database that `Execute` opens. According to the note I am writing, LiteDB's rebuild only works on a database it opened by file name. Ours is opened over a `FileStream` that we create with `FileShare.Read`, so the deleted space is probably never reclaimed. I could reopen by path for LiteDB's rebuild, but that bypasses our stream and sharing setup. Instead I will add a static `LiteDbFile.Rebuild(filePath)`. It copies every collection into a sibling `.rebuild` file, recreates each index from `$indexes` except `_id` with its expression and unique flag, copies `UserVersion`, and then deletes the old file and moves the new one into its place.

Both source and target have to be disposed before the swap. `Compact` has to hold `databaseLock` so no writer interleaves with it. The sink cannot compact inside `Execute`, so it sets a flag and compacts afterwards. A test should fill the log with many old entries, purge, and wait until the file shrinks below half its size. It should then check that the surviving document, the user version and the index count are unchanged, and that no leftover `Log*` file remains.